Plain fields on the remoting proxies, such as Mtltbl and Matid on RParticleMatData, go straight to the wrapped object on whatever thread the caller is on. Other proxy members marshal to the owning thread. These property reads and writes should run on the synchronizing thread as well, so cross-thread callers behave consistently.

Right now the Mtltbl and Matid getters and setters on RParticleMatData return or assign Impl's value directly. The class is built with an ISynchronizeInvoke passed to its base, but these properties never consult it. Code running on a background thread therefore touches the underlying IParticleMatData off the owning thread. The same pattern recurs across many proxy classes: Value, Vis, Fixed, Refnum, Name, Size, CacheID and others. Some of them even carry doc comments saying they are not marshalled.

I'll follow the existing pattern and check InvokeRequired first. If it is set, the getter invokes a Func that reads this.Property and casts the result back to ushort. The setter invokes an Action that assigns this.Property, then returns. Otherwise both fall through to Impl. Re-entering the property keeps a single code path. The cast is needed because Invoke returns object. Comments that say "not marshalled" now contradict the code and need revising. A test should touch both properties from a non-owning thread and check that the Impl access happens on the sync thread. It should also confirm that a call made on the owning thread does not re-invoke.